Saving a template under a name in the FT232R dialog does not reliably tell whether that name already exists. A new name can overwrite the selected template, or an existing name can be added twice. Saving should add new names and update existing ones.

Right now, after asking for the name, the code assigns TestName to CB_Template.SelectedText. It then treats SelectedIndex = -1 as meaning that no template of that name exists. But SelectedText only replaces the highlighted part of the editable text and never selects a list item. So SelectedIndex keeps whatever it was before. With a template already selected, a new name looks like an existing one and is not added. With nothing selected, an existing name looks new and probably gets added again. I'll set SelectedIndex from FindStringExact(TestName), which returns -1 exactly when no item matches, so the existing branch works as its comment says.

I'm also giving the class a public OpendDescription string for the adapter description a project expects; its users still need a look. A test should start with no Data.tpl, activate a cable as template "ISP", and check that the file then holds "TplName = ISP".